When one array copy from TakeZhenLie2 does not come back as a single two-point segment, it is skipped. That shifts the per-copy offset, angle and scale lists, so later copies get another copy's transform. Every copy index should keep its own entry.

Right now the loop over the result of info.TakeZhenLie2 only appends to poss, angles and zooms when list[i] is non-null, holds exactly one polyline, and that polyline has exactly two points. Any other shape is silently dropped. Callers index these lists by the TakeZhenLie2 copy index. So after the first skip, every later copy reads the transform of the copy after it, and the last indices can go past the end of the list. The existing comment already admits the misalignment.

I want an else branch that appends neutral values: Vector2.zero for the offset, 0 for the angle and 1 for the scale. That keeps the three lists the same length as list. The other fix is to make callers skip bad copies themselves. That would spread the check around, so padding here is simpler. A null entry, an empty list, several segments, or a segment without exactly two points all now get the identity entry. The doubled null check stays harmless. A test should feed a copy list with a bad middle entry and check that the counts match and the later indices keep their own values.